The automatic-updates settings controller has misleading code. Its notification wrappers name their flag as if it controls persistence to the next request, though the value goes to the notification service's second parameter. The log download also hard-codes its MIME type string. I want it to read accurately, with no behaviour change.

Today SuccessNotification and ErrorNotification take a bool called persistForTheNextRequest, defaulting to true, and pass it straight to _notificationService as the second argument. As far as I can tell, that parameter on the notification service means whether the message is HTML-encoded, not whether it persists. I should still confirm this against the service signature. A caller reading the wrapper could pass false expecting a transient message and instead get unencoded output. Renaming the wrapper parameter to encode fixes the naming without touching behaviour, because the default stays true and the value is passed through unchanged. I also need to check whether any caller passes the argument by name, because a named argument would break on the rename.

The log download returns File with a literal "application/octet-stream". The project probably already has a MimeTypes.ApplicationOctetStream constant, so I'll use it to match the rest of the admin code. The content type and file name stay the same.

In the sibling AutomaticUpdatesController, I'm doing the same kind of tidy-up. I'm renaming the PascalCase locals, and renaming the private View(string) helper to GetViewPath so it stops sitting alongside the framework's View overloads. Tests should pin down that notifications still arrive encoded by default and that the log download keeps the octet-stream type.